On the Consumer order screen, the F5 "Delivery" and F6 "Balcão" menu shortcuts do not open the right kind of new order, so the shortcuts do not match their labels. Each shortcut should start a new order of the type it names, the same as the matching button.

Right now deliveryToolStripMenuItem.Click is wired to btnNovo_Click, a generic "new" handler, not one specific to delivery. balcãoToolStripMenuItem.Click is wired to btnNovoBalcao_Click. The counter order button's working logic probably lives in btnNovoBalcao_Click_1, and btnNovoBalcao_Click is most likely a stale or empty leftover. The fix is to point each menu item at the handler its button actually uses: btnNovoDelivery_Click for Delivery and btnNovoBalcao_Click_1 for Balcão. This reuses the existing handlers rather than writing new menu-specific ones, so the shortcut and the button cannot drift apart.

I still need to confirm that both target handlers exist in the code-behind and do the right thing. I also need to check whether btnNovo_Click and the old btnNovoBalcao_Click are still referenced anywhere. Other forms have similar handler problems, such as the miswired Baixar menu item and the empty btnFechar_Click, and those are being fixed alongside this. A test should check that pressing F5 opens a new delivery order and F6 opens a new counter order, matching the buttons.